The data converter window and the audio menu items have no automated tests. Nothing checks that hex such as "48 69 0D 0A" turns into readable text and back again. Nothing checks that choosing an amplifier model from the Audio menu opens the audio window titled for that model. Regressions in either would go unnoticed, so both need coverage in the core tests.

The core test class already drives windows directly, as the IR code generator test does. I want two more tests of the same kind. The first creates the data converter and shows it. It sets txtHex to "48 69 0D 0A" and clicks btnH2A, then expects txtASCII to read "HiCRLF", which pins down how control bytes are spelled out. It then clears txtHex and clicks btnA2H, and expects the same spaced hex to come back, so the round trip is covered both ways. The window is closed at the end.

The audio test is harder. frmAudio probably opens inside the main window, so frmMain has to be shown first. A25WToolStripMenuItem is hidden in the menu, so the test makes it visible before clicking it, and only in the test. I then check that the default-instance frmAudio is visible and titled "1A-25W". I close frmMain in a Finally block because closing it stops the audio window's timers, and a failed assert must not leave those timers running.